In a multi-term search, an entry that only some of the terms reach never appears, even when its match is strong. It should stay in the results with its relevance scaled down by the share of terms that reach it, so partial matches like "grass flower" still surface.

The results step in SearchResultAggregator rescales each entry with relevance *= hitCounter[entry.id] / total. Both counts are probably integers, so the quotient truncates. An entry hit by every term gets a factor of 1, and any other entry gets 0, which the cutoff then filters out. That is why the results act as a strict "every term" intersection. Multiplying the relevance by the hit count first and dividing by total afterwards gives the proportional result: one term out of two keeps half its relevance. This keeps relevance an integer and avoids a cast to a floating type. The division still rounds down, which is fine at these magnitudes. The comment notes that relevance is rewritten in place, and that stays true.

The aggregator test should pin the new behaviour down. Entry 5, reached by one term of two with 120, should come out at 60 and show up after the full matches, apparently above the cutoff. Entries 3 and 2 tie at 100 and stay ordered by pinyin. Entry 4 stays out, and entry 1 keeps 110. The database test for "grass flower" also changes: on the retry it should now list the single-term matches 草, 花, 草地 and 梅花 along with 花草.